When a bill is restored from the recycle bin, only the Bills row and its EntryBonds header come back. Their line items in BillItems and EntryBondsItems stay flagged as recycled. The restored bill and entry then appear with missing or empty lines. Restoring should bring back each bill and its entry bond together with all of their lines, so the records are complete again.

Today recoverBill runs two updates. The first clears IsRecycleBin on the Bills row and sets DeviceSave, ModifiedDate and UserGUID, keyed by GUID. The second does the same for the EntryBonds row, without DeviceSave. Nothing touches the child tables, so any lines that were flagged when the bill was deleted stay hidden after the header is restored. The plan is to add a second statement to each SQL string. It sets BillItems.IsRecycleBin, or EntryBondsItems.IsRecycleBin, where ParentGUID equals @GUID, and reuses the same bound parameters in the same compiled statement. That keeps the header and its lines together in one executeUpdate. It also avoids a separate statement with its own bindings. Batching relies on the provider accepting multiple statements, which I should confirm. The other restore path, for bonds, needs the identical two additions so both paths behave the same.

Edge cases: the return-false path when no Bills row matches still skips the entry update. Lines whose ParentGUID does not equal the header GUID stay untouched. I should also check that the delete path actually flags these child rows. A test should delete a bill with several lines, recover it, and assert that every BillItems and EntryBondsItems row under it is cleared.